The codebase is cluttered with casts that convert a value to the type it already has, such as in the HIWORD/LOWORD helpers and the StartDownload call. This noise hides the conversions that actually matter. It should be removed without changing any behaviour.

In HIWORD and LOWORD, the parameter w is an int. Shifting it and masking it with 0xFFFF already gives an int, so the outer (int) cast does nothing. The masking also keeps the result between 0 and 0xFFFF, including for negative inputs, so dropping the cast cannot change what either helper returns. The (int)camera passed to viServer.StartDownload is probably redundant too. I still need to check how camera is declared. If it is an enum or a wider integer, removing the cast would either fail to compile or pick a different overload, so I only drop it if camera is already int.

This is a sweep across several files, not just this one. That includes the (object) casts passed to SetAttributeValue and the casts on PlayState.LIVE_S. For each one I need to confirm that overload resolution and comparison semantics stay the same. A test should pin HIWORD and LOWORD outputs for values such as 0, 0xFFFF, 0x10000 and a negative int. The build should compile with the same StartDownload overload being called.